After rotation or process restore, the claims screen brings the filter and category spinners back swapped: each one ends up at the other's saved position. The fragment can also crash when it pauses if the category spinner has not been created yet. Both spinners should come back to their own selections, and pausing should not fail when the category spinner is missing.

In OnSaveInstanceState, the filter spinner's index is meant to go under FilterSelectedIndexKey and the category spinner's under CategoryKey, as the comment says. Today the code does the opposite. It writes positionSpinner (falling back to savedProviderTypeIndex) under FilterSelectedIndexKey and filterSpinner (falling back to savedFilterIndex) under CategoryKey. Any restore that reads those keys by their stated meaning gets the values crossed. I will swap the two expressions so each key holds its own spinner's value with its own fallback. I won't change the keys or the restore side. The restore code probably already follows the documented pairing, but I still need to confirm that it reads FilterSelectedIndexKey into the filter spinner and CategoryKey into the category spinner.

OnPause reads positionSpinner.SelectedItemPosition directly, so a null category spinner throws there. I will use a null-conditional with savedProviderTypeIndex as the fallback. That keeps the last captured index, matching how OnSaveInstanceState already falls back. filterSpinner is still dereferenced directly in OnPause, and whether it can be null at that point needs a look. A test should pin down three things. After a save and restore, each spinner comes back to its own index. Pausing with a null category spinner does not throw. In that case, the previously captured index is what gets saved.